When a ball moves sideways, the knight is hit or missed according to where the ball will be further along its path, not where it actually crossed his plane. Balls that pass close enough should hit him, and balls that pass wide should miss.

The check computes dist as (ballPos.Z - knightPos.Z) / ballDirection.Z. This is the fraction of the frame's step, counted back from ballPos, at which the ball crossed the knight's Z. It then adds dist * ballDirection to ballPos for X and Y. That pushes the point forward past where the ball already is, instead of back to the crossing. The comment's example also has the sign wrong: it puts the ball behind the knight. I correct it to ballPos.Z 98, knight 100, direction Z -5, which gives 0.4. The fix is to subtract dist * ballDirection in X and Y. The 5.5 downward offset on Y and the squared-distance limit of 250 (about 15.8 units) stay as they are. When the ball moves straight along Z, the X and Y terms are zero, so the result does not change.

The same forward projection appears in the other levels' hit checks (positionAtTargetZ, pointAtDepth), so those need the same correction. A test should set up a ball that crosses the knight's plane halfway through a sideways step. At the crossing it should be just inside the radius, while its end position is outside, and the test should assert that 5 health is lost.